The answer editor under BriraVia.Edit still refers to the old question-type and item-show-type names. The shared QuestionType and QuestionItemShowType enums are moving to one consistent naming scheme across the project, and this editor no longer matches them. As a result it will not build. Every branch that picks an answer UI, reads answers back, restores them or removes a highlighted row also needs to match the current set of types. The wanted outcome is that authors can create and edit every supported question type in this editor, as they do today.

The editor branches on _SelectedQuestionType in several places. One creates an answer control: a RadioButton topic for single choice, a CheckBox topic for multiple choice, and a PeiDui control for the two matching types. Another removes the highlighted row, using RemoveHighlighted with Topic, PeiDui or QuestionItem. A third initializes the answer UI, choosing between yes/no, radio, English, attachment and science layouts. A fourth reads answers out into cqail, a peidui XML string, or a custom answer list. A fifth restores them, and there is the science item list plus the yes/no right-answer check. The four science toolbar handlers pass a QuestionItemShowType to NewItemInfo. Every one of these uses RALVIRIA_* members and the short show-type names Radio, Blank, TrueFalse and Area.

The cause is the renaming of the shared enums. Sibling code is already moving to QT_*, QGT_* and QIST_* names: QT_C_SAQFILL, QT_WPSWORD, QIST_FILLBLANK and so on. The old members are gone, so this file has to follow. A plain one-to-one substitution is not possible, because the new enum groups types differently. The long lists of YINGSHI variants do not each have a counterpart. The English reading and listening family becomes QT_E_CLOZE through QT_E_LONGLISTEN plus QT_BI_INSIDECLASS. The attachment family becomes QT_CUSTOM_OPERCTIVE and QT_E_WRITING. The science pair SMFY/SMSY becomes QT_MS_CALCULATION and QT_MS_PROOF.

I am rewriting each switch against the new members, not keeping aliases or casting to ints. Aliases would leave two names for one value and invite duplicate case labels, which C# rejects. Ints are already a smell where a sibling matches 93 to 98 by number. Because several old labels collapse, I need to keep each new member to at most one case per switch. Otherwise the compiler rejects the duplicate, and the behaviour of that type would be decided by whichever group I happened to keep.

Some edge cases need care. QT_CUSTOM_OPERCTIVE is initialized through InitializeAttachUIAnswer but read back through IsEngQuestionSetRightAnswer and GetCustomAnswerList. In the old lists, RALVIRIA_SHIKONG2 sat in both of those groups in the same way. I want to check that the attachment UI really produces what GetCustomAnswerList expects. The English types are not listed in the highlight-removal switch, so they fall to its default branch, and that branch needs a look. The yes/no path keeps its own check through QT_YESNO. The science path checks both QT_MS_CALCULATION and QT_MS_PROOF in the item-list reader and in the initializer switch case that calls InitializeScienceAnswer.

Other code must change with this: every file that names the old members, including the sibling editors, the import-button enabling logic, and the science item control that compares Q_ShowType. Underlying numeric values probably matter for stored questions and for the 93–98 checks. I should confirm that the renamed members keep values that existing data can still load. If they do not, saved answers would open under the wrong layout.

Tests should cover the following. For each QuestionType, the expected initializer runs. Radio and check answers survive a read and restore with their AIS_ISRIGHT flags intact. The matching types produce and reparse the list XML. The calculation and proof types return their QuestionItemInfo list while other types return an empty one. Yes/no builds the right answer. The four science buttons create items with QIST_RADIO, QIST_FILLBLANK, QIST_TORF and QIST_AREA respectively.